The TascViews module still imports the old ATVInterfaces namespace, even though its views now work against ATVInterfacesVB. The module should compile cleanly against ATVInterfacesVB alone. The pressure-reference data header and the nozzle grid captions must keep their current text.

This view pulls in ATVInterfaces alongside ATVInterfacesVB. It builds the PressureReference DataInfo header by calling App.GetCaptionByValue with the named argument addUOM: false. Once the old namespace goes away, that named argument probably no longer matches the overload I'm left with, so the call has to use only the key. Keeping a shim or alias for the old namespace would only postpone the cleanup. I still need to check what the remaining overload returns by default. If it appends a unit of measure, the header text changes, and that needs handling.

The same cleanup runs through the other TascViews files. Most of them lose the ATVInterfaces import and any other usings they no longer need. Where nozzle grids set Header.HeaderCaption, I'll cast Header to EDRDataGridColumnHeader, because the declared header type probably no longer exposes that property. A test should pin the exact PressureReference header string and the Inlet/Outlet captions on both branches.